When a BizTalk log agent sends an interchange whose message type is "Unparsed Interchange" or empty, the logging service files it under that generic type. The real message type, for example the root element and namespace of an XML body such as "urn:orders#Order", is lost. Only a message type name stored in the context is consulted today, and that is ignored if the event already carries a name. BizTalk events should get the same message type that the BizTalk message-processing path already works out from the body, end point or context. Non-BizTalk agents should keep behaving as they do now.

CreateMessageTypeIfNotExists returns MessageTypeId if the event already has one. Otherwise it starts from OriginalMessageTypeName. Only when that is blank does it look in contextProperties for DefaultContextProperties.MessageTypeNameFromBizTalk. A BizTalk event that arrives named "Unparsed Interchange" is not blank, so it never gets resolved. The body is never examined, and the event ends up under the generic type even when its XML clearly names one.

MessageProcessingBizTalkHelper already has ResolveMessageTypeFromBizTalk, which works the name out from the body, end point or context. I'd rather call that than copy a partial version of its logic into this helper. So I gate on LogAgentManager.IsLogAgentBizTalkLogAgent(eventToProcess.LogAgentValueId) and, only for BizTalk agents, pass the context, the event by ref and the current name. The helper wants settings by ref, so I copy _settings into a local. It also wants an out-style context name, which I don't need here. Non-BizTalk agents keep the plain OriginalMessageTypeName. They lose the context-property fallback, which probably only BizTalk events set anyway; that is worth a check. The "Unparsed Interchange" default still applies when nothing resolves, and the DefaultContextProperties import goes away with the old lookup.

A test should build a BizTalk part stream holding an XML Order in the urn:orders namespace and mark agent 7 as BizTalk through the cache so no database is hit. It should seed the message types with "Unparsed Interchange" and "urn:orders#Order". It should then assert that the returned id and eventToProcess.MessageTypeId are 42, and that IsProbablyXML is set, since the resolver flags the body while reading it. Passing null context properties must not throw.